Several data-access methods declare a query string as empty and then assign the SQL text a few lines later. That split adds noise and hides the SQL's declaration. Each query should be declared once, already holding its text, and every method should behave exactly as it does now.

In the item-lookup method here, `query` is declared as an empty string. A block of comments then explains the union of van arrival, bag arrival and detail arrival. Only after that is the verbatim SQL assigned. The empty value is never read before it is overwritten, so the first statement does nothing. The same pattern shows up in the other repository methods: the dispatch reports, the COD range checks and the staff lookup. I want to clean them all up together so the style stays consistent.

The fix is to drop the empty declaration and declare `query` where the SQL is assigned. The comments stay above it unchanged. I keep `string`, or `var` where the method already used it, instead of also reworking the surrounding try blocks or parameter code. That keeps the change small and easy to check. The SQL text and the @ItemNo parameter stay exactly as they are. No new test is needed beyond confirming the project still builds and that the existing lookups return the same rows.